The paging control misbehaves when its PagingData is swapped or cleared, or when its template is applied more than once. An old data object keeps driving a control it no longer belongs to. Change notifications can be handled more than once. A queued enable/disable update can crash if the data has been set to null by the time it runs. Templates that leave out the previous, next or last button also cause a crash. The control should follow only its current data and tolerate these cases without exceptions.

Today the PagingData property callback wires up the new value but never detaches from the old one. Any IPagingData that was once assigned keeps raising PropertyChanged into this control. SetTemplateBindings also adds PagingData_PropertyChanged every time it runs. The comment says it runs both from the property callback and again from OnApplyTemplate, so the same data object can end up subscribed twice or more. The handler then queues repeated Dispatcher.BeginInvoke work. That queued lambda reads PagingData.IsLoading without checking for null. If the property is cleared between queueing and running, it throws.

My fix has three parts. In the property-changed callback, when OldValue is an IPagingData, I remove the control's handler from it. In SetTemplateBindings, I remove the handler just before adding it again. Removing a delegate that was never added does nothing, so this keeps exactly one subscription without needing a flag to track state. Inside the dispatched action, I return early when PagingData is null.

The button-state refresh assumes every template part exists. I am guarding the previous, next and last buttons with null checks, so templates without those parts no longer throw. _firstPageButton is still assigned without a check. That case needs a look too, because a template missing it would still fail.

Tests should cover these cases:
- Reassigning PagingData, then raising PropertyChanged on the old object, changes nothing.
- Applying the template twice leads to one handler call per change.
- Clearing PagingData while an update is queued does not throw.
- A template missing the previous, next or last parts refreshes cleanly.